The rank calculation and the fade-in text drawing are cluttered with casts that look redundant, such as float casts in the rank formula and int casts on alpha values. I want that arithmetic cleaned up so it reads plainly, without changing the rank any player gets or how the text looks.

The rank modifier is the sum of four parts. scoreMod is Score divided by totalRequirements and then by 4. enemymod is (180 - EnemyTimer) times totalRequirements, divided by 100. The other two parts are chainCalc, the cube of MaxChain, and biggestExplode. Every term in the sum except scoreMod is cast to float. Those casts only help if the operands are not floats already. I take them out of scoreMod and enemymod, and I drop the cast on enemymod in the sum. This is only safe if totalRequirements (or EnemyTimer and the enemymod field) is already a float, so I check those declarations first. If totalRequirements is an int, Score / totalRequirements turns into integer division. A zero total would then throw instead of giving infinity or NaN, which is what the comment describes. chainCalc keeps its cast because Math.Pow returns a double. I also leave the cast on biggestExplode alone.

The screens that draw text as alpha fades in cast alpha to int on every Color. That is only redundant if alpha is an int. If it is, alpha / 2 truncates the same way the old cast did. The alpha / 2.5f pass still needs its int cast because that result is a float. A test should confirm the comment's example still holds: score 4000, total 100, max chain 4, biggest explosion 15 and timer 80 should give 204 and rank "Noble". It should also check that a fractional scoreMod is not truncated.